When the price-alert window opens it should restore everything saved in its settings file: window size, alert options, account rows, warning interval, agreement flag and the watched-code rows in the grid. It should also write those settings back on close. Today the form's pieces don't fit together well enough to reliably do this.

The loading loop in this part of FormPrice inserts each saved line as a new grid row just before the last row, which stays last. So each loaded row sits at Count - 2, and it is then filled through FillRow. FormMain_FormClosing calls SaveConf. These calls probably don't match the row-loading and saving helpers the rest of the partial class now provides, so I still need to check those names. The loop is wrapped in a bare catch, so an exception while a row is filled is caught instead of crashing, and the row already inserted for it stays in the grid.

I'll point the row call at LoadDgvRowFromFile and the closing handler at SaveConfig. I'll also add the same StringTable alias the other half of the class uses, so the name resolves the same way inside the namespace. The grid only exists after FormPricingCheck's setup, so loading has to happen on Load, not in the constructor. A test should write a settings file with one code row, show the form, and check three things: no dialogs appear, the controls carry the saved values, and the grid holds two rows with the first row's Number, contract cycle and parity diff filled in.